When a negative invoice total is printed in words, the whole-number part comes out wrong. For example, -1.50 is spelled as two units instead of one, while the cents still read 50/100. The printed amount should match the real value, with the minus sign kept.

GetTextTotalValue gets the whole-number part with Convert.ToInt64(Math.Floor(invoiceTotalValue)). Floor rounds downward, so any negative value with a fractional part loses one more unit: -1.50 becomes -2. The cents, as the comment says, come from the absolute value, so the text reads "minus two and 50/100", which is not the amount. Math.Truncate rounds toward zero instead. It gives -1 for -1.50 and leaves positive values as they are, which is the integer part the cents assume. I'm keeping the existing comment, reworded for Truncate.

Truncate adds one more case. For values between -1 and 0, such as -0.50, amount becomes 0, so the sign check amount < 0 would drop the minus. The sign test has to look at invoiceTotalValue instead. I still need to check how the spelling code in the Spellpreparation region handles a negative amountInText string, because the sign is added separately.

Tests should cover -1.50, -0.50, 1.50, and 0.